Archives with non-ASCII text come out corrupted. If a content file name or the foot note has characters like "ü" or "ß", saving writes wrong sizes and padding, so the archive won't read back correctly. Calling Open a second time on the same instance duplicates the folder tree. Saving a brand-new archive fails when the temp packing folder doesn't exist yet. Compressing to a bare output file name, with no folder part, throws. These should all just work, so that archives with umlauts and newly created archives round-trip cleanly.

Several write paths treat a string's character count as its byte count. In the string writer, the text is encoded into `bytes` and written out, but the zero padding up to `stringSize` is computed as `stringSize - data.Length`. For "grüße.txt" the encoded form is longer than the character count, so the padding comes out too long and every field after it is shifted. The foot note has the same flaw in three places. The info-chunk size arithmetic adds and subtracts `8 + footNote.Length`, and the length field written before the foot note is `footNote.Length`. A foot note of "Grüße" therefore gets a length prefix and chunk sizes that don't match the bytes that follow.

The fix for the padding is to subtract `bytes.Length`. That is the value that was actually written, so it is correct whatever encoding the writer uses. For the foot note I'll use `Encoding.Default.GetByteCount(footNote)` in all three spots. This only works if `WriteDString` really encodes with `Encoding.Default`, so I still need to check that. If it uses a different encoding, the counts will drift apart again. Fixing one site and not the others would leave the header and the payload out of step, so all three have to change together.

Open builds `contentFileList` fresh, but `rootFolder` is not reset there, so a second Open probably adds the same files to the existing tree again. Recreating `rootFolder` as a new "root" `GSFolder` next to the list reset makes Open idempotent. Then `RootFolder.ContentFileList` matches `ContentFileList` no matter how often Open is called.

Save writes to `Packing\TempSave.tmp` under the temporary path. It deletes any old copy but never makes sure the `Packing` directory exists, which is a problem on a clean machine or for a first save. I'll create that directory before `SaveWithProgress`. Save then disposes `gsFileDataReader` directly before deleting and replacing the target. For an archive made with `new GSFile(path)` and filled through `AddContentFile`, I doubt a reader is open, and the direct dispose is fragile. Calling `this.Close()` is the better choice, since it's the existing teardown path. I still need to check that Close copes with a reader that was never opened.

In `CompressFile`, `Path.GetDirectoryName("compressed.tmp")` returns an empty string. `Directory.Exists("")` is false, and creating an empty-path directory throws. Guarding with `String.IsNullOrEmpty` before the existence check lets a bare file name resolve against the current directory. This is less intrusive than making the path absolute, which would change what callers get back in every other case.

The tests should pin each of these down. The round-trip test should add a "grüße.txt" entry with known content. It should check that the file list order includes it, call Open again and confirm the root folder still equals the flat list, and then extract and compare the umlaut file's text. The modify-and-save test should set `FootNote` to "Grüße" before saving and assert it reads back exactly. That catches both the length prefix and the chunk-size arithmetic, because a wrong size would break the later reads. A separate test should create a new archive on a fresh path, add one SCRI entry, call Save, reopen it and extract the text. A last test should switch the current directory to a temp folder and call `CompressFile` with a bare "compressed.tmp". It should check that the returned size equals the file's length on disk, and restore the directory and close the writer in a finally block so other tests aren't affected.